The map's side list does nothing yet. Every entry point on the tracker, whether populating it, refreshing the unit list, toggling its view or uncovering all locations, throws a "not implemented" error. So the player can't see or use the list of places and parties around them. The list should show discovered locations, parties in view and special event tiles, each with its hex distance and compass direction from the player's party. Clicking one should send the party there. It should also list the player's units, with a click opening the roster. It should stay hidden while a window covers the map. A scout should be able to reveal every location.

Right now all four public methods on the tracker (Populate, PopulateUnitsExternally, ToggleView, UncoverAllLocations) just throw NotImplementedException with the shared Pending message. That message ties them to the world map and time work. The map generator, party spawner and event monitor are being filled in alongside, so the side list is the piece the rest now calls into. Anything that refreshes it would crash today.

For Populate, I clear the party content and bail out if there is no player party yet. Early in a new game Lists.PlayerPartyList can be empty. I take the first player party's PartyMovement and measure everything from its position. Locations are listed only if locationDiscovered is set and isDestroyed is not. I also write distanceFromParty and directionFromParty back onto the location, and the same for parties, because those fields exist on the objects and other code probably reads them. Parties need partyInViewRadius and must not be destroyed. Special tiles in Lists.SpecialTileSideBar all share the GameText.schematic label. Each kind of box wires its click to the matching SideBoxMove overload, with a Tile for locations and event tiles and a Party for parties. The captured icon and the captive portrait are only set on the kinds that have them. I capture tile, party and playerMovement in locals before building the lambdas, so each listener keeps its own target.

Distance is the straight-line world distance divided by WorldMapHex.instance.hexWidth and rounded. The hex map is offset-row, so a true hex-step count would need the grid walk. The side list only needs a readable "about N hexes", so dividing by hexWidth is enough. Direction uses Atan2 of dy over dx, converted to degrees and snapped to one of eight 45° sectors. Because of the +8 and modulo, negative angles wrap correctly, and ±180 both land on W. The table order E, NE, N, NW… assumes world y grows upward on the map. That is probably true for this 2D scene, but I should check it against how the rows are laid out.

The unit list instantiates UI-RightBarBoxUnit under UnitContent for each entry in Lists.PlayerUnits. It fills in name, location and the mounted flag. A click plays the sub-button sound and opens OperationWindow on the raiders view. ToggleView shows the panel only when none of the map, operation or utility windows is open, then repopulates both lists. I repopulate even when hidden, so the lists are current the moment the panel reappears. UncoverAllLocations marks every location discovered and repopulates.

Clearing uses Destroy, which is deferred until the end of the frame. Old boxes therefore linger for the rest of the frame alongside the new ones. That is harmless to the layout, and DestroyImmediate inside an iteration would be worse. The boxes load their prefabs from Resources, so the UI-RightBarBox and UI-RightBarBoxUnit names have to exist there. The panel fields need wiring in the scene. RightBarBox has to expose TextLabel, BottomLabel, CapturedIcon, ClickButton and CaptivePortraitActivator, and that still needs a look.

A test should cover a few things. Populate on an empty player party list must not throw. Undiscovered and destroyed locations, and parties out of view or destroyed, must be skipped. A target one hexWidth due east of the party should read "1 E", and one directly below should read "S". ToggleView must hide the panel whenever any of the three windows is open. After UncoverAllLocations, every location that is not destroyed should appear.